If the macro repository's root folder is set to a drive root such as "C:\", the trailing separator gets trimmed and "C:" is left. That names the current folder on that drive, not its root, so the repository reads from the wrong place. A drive root should keep working as the root folder.

Today the constructor trims whitespace from rootFolder and then always strips trailing DirectorySeparatorChar. That way later joins of rootFolder, separator and name never double the separator. For an ordinary path like " C:\Macros\ " this gives "C:\Macros", which is fine. For "C:\" it gives "C:", and a bare drive letter means that drive's current directory, so the existence check and every later path point somewhere unintended. The existence check also builds its DirectoryInfo from the bare rootFolder name rather than this.rootFolder. That is probably the constructor parameter, so the check looks at the untrimmed value.

I'll skip the trim when the trimmed path equals Path.GetPathRoot of itself. That keeps the rule in one place and covers drive roots. Special-casing a drive-letter pattern would miss other root forms. I'll also point the DirectoryInfo at this.rootFolder. A drive root then still ends in a separator, so the joins elsewhere probably need a look for a doubled separator. Tests should pin down that "C:\" stays "C:\", that " C:\Macros\ " becomes "C:\Macros", and that the existence check uses the normalized value.